There are several small bugs in the XGUI components. A 3D screen throws every frame when it has no on-GUI controller assigned. A button's hover look reuses the pressed texture even when a hover texture exists. A button pressed and then released outside its area stays pressed and keeps hold of the mouse, so other buttons stop responding. On machines where the decimal separator is a comma, float fields format and parse wrongly. Negative numbers cannot be typed into float fields at all. All of these should behave correctly.

XGUI3DScreen.Update runs every frame, in edit mode too. It compares materialWithRenderTexture.mainTexture with xGuiOnGuiController.settings3D.renderTexture without checking that the controller exists. A screen that has just been added, or whose controller was removed, throws a null reference on every frame. I'll test the controller with Unity's boolean conversion before the comparison. The boolean form covers both a null reference and a destroyed object, and so would Unity's overloaded null check.

In XGUIButton's hover branch, the override style sets normal.background from overStyle.active.background ?? overStyle.active.background. Both operands are the same, so the hover texture is never used. The obvious intent is hover first, with active as the fallback. I'll make it read hover.background ?? active.background.

The mouse-up handling is where the real bug is. On release, the code only does something when the pointer is still over the button: it fires the callback, zeroes GUIUtility.hotControl and uses the event. If the release happens elsewhere, _buttonPressed stays true and hotControl keeps pointing at this button, so IMGUI never gives input to any other control again. I'll add an else branch that clears _buttonPressed and zeroes hotControl without firing anything. I'll leave the event unconsumed there because the release didn't really belong to this button. Other handlers can still see it. A test should press a drawInsideScrollView button, drag off it, release, and then check that clicking a different button still sends its message.

XGUIFloatField formats with ToString("f" + digits) and parses with float.TryParse, and both use the current culture. In a comma-decimal locale, 3.14 is written as "3,14". The Repaint pass then strips everything except digits and dots, so the value becomes "314". A string that does survive is also parsed with the wrong separator. The strip step defines the dot as the only valid separator, so the field's text format should be culture-invariant. I'll pass CultureInfo.InvariantCulture to every ToString in the class: OnEnable, the value setter, and both fallbacks. Every TryParse will use NumberStyles.Float with the invariant culture. I'm choosing that over widening the regex to allow commas, because a comma would then be ambiguous with thousands separators. The existing comment example, where "1,5a" becomes "15", stays accurate.

The strip pattern also removes minus signs, so no negative value can be typed. I'll add "-" to the allowed set. With NumberStyles.Float only a leading sign parses, so something like "1-2" fails TryParse and falls back to the last good fieldValue, the same as text with two dots already does. One edge case is a lone "-" while the user is typing. It fails to parse and gets replaced by the formatted last value. That is the same as a lone "." today, so I'm not adding special handling for partial input. I'll update the comment to mention minus signs.

Alongside this, XGUIOnGUI's instance handling, the render-texture resize, and the _textBefore null guard in XGUITextField are changing elsewhere. None of them affects this file's logic, apart from the 3D screen tolerating a missing controller. The tests should pin down four things: a negative value like "-1.5" round-trips through a float field, formatting stays dot-based whatever the thread culture is, the hover texture is preferred over the active one, and a button released outside its rect frees hotControl.